Using the IfxDateTime struct should never fail just because its static members are set up when the type first loads. The MaxValue and MinValue bounds are built eagerly there and look doubtful. The type, and its Null member, should load reliably, and no doubtful bounds should be published.

IfxDateTime has three static readonly fields: Null, MaxValue and MinValue. All three are created in the type initializer the first time the struct is touched. MaxValue runs the full constructor with a year of 9999, a fraction of 99999 and IfxTimeUnit.Fraction5. MinValue passes a long zero and a bare 12 as its last argument, and it is unclear which unit or overload that means. If either constructor rejects its arguments, the whole type fails to initialize. Even Null becomes unusable, and the failure shows up far from its cause.

I could try to work out the right arguments for each bound and fix them. However, the bounds are not needed to build or compare values, so I will drop both fields and keep Null. This removes public members, so any caller that uses MaxValue or MinValue still needs a look. A test should access IfxDateTime.Null, construct an ordinary value, and confirm that the type initializes without throwing.